In the 剖面分析 (profile analysis) tool, the profile picture draws the band between two profile points with the wrong pipe's diameter. The thicknesses look shifted by one point, so a large pipe can show up thin and a small one thick. Each band should be drawn as thick as the pipe it stands for. The profile is read visually to judge pipe sizes and clearances, and a shifted thickness gives a misleading picture even when the numbers in the table are right.

The drawing loop walks `m_dt` row by row. For row `i` it parses `gxgj` from that same row, converts the millimetre value to metres, and scales it to pixels with `zong` so it matches the elevation rows. The band drawn at step `i` probably runs from the previous point to point `i`, but the diameter of that stretch sits on the row where the pipe begins, row `i - 1`. So each band takes the next pipe's size. The smallest fix is to read `gxgj` from `Math.Max(i - 1, 0)`. The first row has no band before it, and clamping to zero keeps the index valid and the first iteration unchanged. I could instead reshape how rows are built so that each row carries the diameter of the band ending there. But the same table also feeds the numeric profile (the `dmgc` column and the point rows), so I keep the change to the index at this one spot.

The existing test picked two points on one pipe. A single diameter can never reveal an off-by-one, so it has to change. I'll pick three points across pipes of different sizes, DN150, DN200 and DN100, which gives four profile rows.

For each band, the test samples the rendered picture at the x midway between two rows. It starts two pixels above the average `ygd`, scans 20 pixels downward, and measures the distance from the first to the last pixel it finds dark by brightness. Exact pixel widths depend on the vertical scale, so I only assert the ordering: the middle band is thickest and the last is thinnest. The shifted version would break that order.